The web view hands the user's access token to every page that finishes loading, including pages outside our portal, and it silently drops load errors reported through the request-based error callback. The token should reach only portal pages, and load errors should get their normal handling.

Right now OnPageFinished always runs "window.IsNewApp = true", then writes Page.User.AccessToken into window.AccessToken whatever the url, then hides the full-screen preloader. I'll keep the flag and the preloader as they are. The token write will happen only when url starts with Config.Urls.Base, since that prefix is what marks a portal page. The request-based OnReceivedError override just returns, so any handling in the base class never runs. Calling base.OnReceivedError instead probably lets the existing error path run, which may show the fallback page that links back to the portal.

The same prefix rule fits the chrome client's OnPermissionRequest. It should grant resources only to origins under Config.Urls.Base and deny all others. Tests should load a foreign url and then the portal url, and check that the token script runs only once. They should also check that a foreign permission request is denied and never granted, and that errors passed as a request plus a WebResourceError still decide whether the fallback page appears.